The dialog widget in the toolbox has two problems. When showing the dialog throws, the exception is swallowed and the caller gets back whatever default result there was, so a crash looks like an ordinary dismissal. Separately, the hosted GUI control, docked to fill, can end up partly hidden behind the button panel instead of filling only the space left beside it. Callers need to be able to tell a failure from a normal close, and the content needs to lay out correctly.

The hosted control m_GUI is added to Controls and given DockStyle.Fill, but WinForms docks children in reverse z-order. If the fill control is not at the front, it takes the whole client area first, and the button panel then docks over part of it. Calling BringToFront on m_GUI makes it dock last, so it fills only what the panel leaves. Reordering the Controls.Add calls could do the same thing, but BringToFront states the intent at the point where the fill is set. It also still works if the panel is added somewhere else, which I should check.

In both show methods, an empty catch around ShowDialog leaves result at its earlier value, and that value probably looks like a normal close. I'll set DialogResult.Abort in both catches so callers can tell a failure apart. I still need to check how callers use the result. A test should check that a throwing dialog returns Abort and that the finally block still runs and cleans up m_Instance.